Some names in the shared settings code are unclear. The business-date field on `Systemp` is called `gamedne` and the parameter-reading method is called `U810F`. Neither name says what it does, yet both are used in forms and tests across the app. The wanted outcome is names that say what they do: the 营业日期 field named for 营业日期, the reader named as a parameter getter. Behaviour must stay exactly the same.

`Systemp` holds the 营业日期 string, today as yyyy-MM-dd, in `gamedne`. It reads operator and department settings through `DtV.U810F`. The options class does the same for CanRmbChange and CanDelThing. `U810F` itself runs a select of 参数值 from the parameter table by 参数名 and returns an empty string when no row matches. Its doc comment, 读取参数，没有时为空串, explains it, but the name does not, and `gamedne` has no link to 营业日期 at all. I rename the field to `Yyrq`, the pinyin initials of 营业日期, and the method to `CxfaGet`. I keep the bodies, the signature and the static initialisers as they are. Keeping the field as a public static string, instead of turning it into a property, avoids changing semantics at any call site.

Every caller has to follow, because this is a compile-time rename. That covers the 账务 entry form, which reads 账务单据 and 日记账编号, the 前台结账 form, the main form's status bar, and the 营业查询 form. While I'm in that form I also fix its misspelled `OldDateQyery` to `OldDateQuery`. The tests that reach it by name through `Helpers.Call` need the new string, or they fail at run time instead of at compile time. The test that uses `Settings.Select` as a method group also changes. The existing tests should still pass unchanged in meaning, with the same dates, parameter values and empty-string fallback.